The square enemy's heartbeat pulse grows without bound. While the beat time has passed, its scale is multiplied by 1.325 on every frame, so it balloons until the audio side advances the beat. It should show a fixed 1.325 times its rest size during the pulse.

In Enemy_AI_Square's update, when Time.time is not less than AudioController.next_heartbeat, the code multiplies the current localScale by 1.325f. That branch fires on every frame until next_heartbeat moves on, so the factor compounds: two frames already give about 1.76 times. The pulse size therefore depends on frame rate and on how late the audio side is. The Rotate by 90 on z in the same branch still repeats each frame, and I leave that alone. The script already keeps a rest scale in enemyScale, so the pulse should be computed from it as enemyScale times 1.325 instead of from the live transform. That makes the result the same on every frame. I also reword the comment, which describes the compounding.

The other enemies have the same pattern (Trapazoid, Asteroid, Chase, Swarm, Swarm_Child, DataCore_Guardian) and get the same fix with their own factors. For Swarm that means swarmScale. One thing still needs a check: enemyScale must be captured before the first beat, otherwise it may be zero. A test should run several frames inside one beat window and assert that localScale stays exactly enemyScale times 1.325. It should also assert that the scale returns to enemyScale once next_heartbeat advances.